After reconnecting moved photos through File > Reconnect, the corrected locations are not kept: when the library is saved on exit or when idle, the old paths remain. Also, File > Backup and Restore should save and restore the library together with its notes and photos, including when the library was never saved.

Right now the reconnect handler calls ShowDialog on ConnectPhotoForm and ignores what it returns. The form changes the PhotoEntry file names in the nodes, but nothing marks the tree as changed, so bTreeViewModified stays false. Whatever saves the library on exit or in the idle handler probably checks that flag, so it skips the save and the old paths persist. The form returns OK when it reconnected entries. I will set bTreeViewModified only in that case. Cancel leaves the flag alone, so a dialog that changed nothing does not cause a pointless write.

In the menu dispatch, the Backup and Restore items point at BackupPhotoAlbumLibrary and RestorePhotoAlbumLibrary. I am moving them to BackupPhotoAlbum and RestorePhotoAlbum, which need to save the library, its notes and the photo files, and restore them. I still need to check that those methods exist and do this. Tests should check that after a reconnect, a save writes the "moved" path into the library file. They should also check that a backup of a never-saved album produces PhotoTree.data and copies the photo.